Two firmware-update failures leave the update form in a bad state. After a "Wrong firmware for selected product." rejection, a unit that is then unplugged still stays in the device list. A unit that never answers the start of an upload should fail with the usual upload-failed message.

When the product check fails, the code closes serialPort, shows the message box, sets the status label back to "Searching for devices..." and returns. It never resets the status through parent.UpdateStatus, unlike the normal finishing path. The form probably goes on treating an update as in progress, so device scanning never drops a unit that goes away. I'll invoke UpdateStatus with -1, -1 before the label update, which I take to be the idle or reset value used elsewhere. That needs checking against UpdateForm.

The second gap is the start of upload mode. We write 'e' and block on ReadChar with nothing catching errors. A unit that doesn't reply probably times out and throws, and the exception escapes the upload routine instead of returning false. I'll wrap the write and the read in a try/catch that returns false, just as the earlier checks already do. The caller should then show "Failed to upload firmware." Tests should cover both cases: the rejected unit disappearing from the list once it is stopped, and a --no-upload unit producing that failure message.